In the variant dialog, a user can ask for the new package variant to come with variants of its sub-packages. Today that request is ignored. The new variant is created, but its sub-packages are handled as if the option had not been chosen. Users who branch a package together with its sub-packages then have to create and link each sub-package variant by hand. When the option is chosen, the new variant should hold, as its sub-packages, fresh variants of each of the source package's sub-packages, named with the requested prefix. It should not point back at the original sub-packages.

CreatePackageVariant on VersionPackagesController receives a createSubPkgVariant flag alongside linkSubPackageType. It blocks on CreatePackageVariantCore, but the only sub-package setting it hands down is linkSubPackageType, passed through unchanged. The flag is never consulted. Whatever linkSubPackageType arrives decides what happens to sub-packages, so a request made through the checkbox probably falls back to that value's default and never reaches the create-variant path.

The smallest fix is in the controller. When createSubPkgVariant is true, it passes (int)LinkSubPackageType.CreateVariant to the core. Otherwise it passes linkSubPackageType as before. I could instead change the dialog to post the enum value directly, but the action already accepts the flag and the dialog presumably sends it. Honouring it on the server keeps existing callers working without touching the client. One consequence is that the flag wins over any linkSubPackageType sent alongside it, which seems right, since it is the more explicit request. With the flag false, nothing changes. The prefix and postfix continue to flow to the core, and the naming of sub-package variants depends on them.

The test should go end to end through the controller against a hosted VariantManagementService. The setup builds a package and a second package with VariantManagementServiceTests.NewPackage, then links the second under the first with CreateSubPackageLink. NewPackage is private, so it needs to become internal for the UI tests to use it. I'll add a helper on the connected tab that builds the controller, sets a LoginUserInfo (variant creation probably needs a current user), and posts with createSubPkgVariant true and prefix "v_".

The assertions need to tell a real variant apart from a mere link. The answer must report success, showing errorMsg if it fails. Its fileItem's fileContentGuid is the new variant's id. GetSubPackages on that id must return exactly one entry, named "v_" plus the original sub-package's name. Its Id must differ from the original sub-package's. Without that last check, the test would pass if the original sub-package were simply linked under the new variant.